The iOS signature pad cannot bring back a saved signature: calling loadSignature only writes a trace line and draws nothing. The screens that host the pad also have no way to attach it to their header, pad and footer views. They cannot ask whether anything was drawn, read the signature out as text, save it to a file, restore it from a file, clear it, or set the stroke width. Signatures need to survive leaving and returning to a form, and the pad needs to meet the shared signature interface like the other platforms do.

Today the iOS SignaturePad draws as the finger moves: the touch handler passes the current and previous locations to drawLine. loadSignature, however, only logs its argument through EcTraceLog, so a stored signature never comes back. The pad also exposes nothing for the hosting screen to read. It has no width or height, no encoded data, and no way to tell whether it is empty. The shared interface already declares getEncodedSignatureData and loadSignature, and it is gaining a getData that returns null when nothing is drawn, so the pad has to implement all three.

The data model is gaining a paths vector on SignatureData that holds a LinePathPoint for each segment and a LinePathClear for each clear. I will build everything on that. The encoded form is each segment as "x1,y1,x2,y2" with segments separated by spaces, and coordinates cast to int so the text stays short. loadSignature clears the pad and then calls drawLine for each segment. Replaying through drawLine means the strokes are both painted and recorded again, so a loaded signature encodes the same way as one drawn by hand. I probably rely on drawLine appending to sigData.paths, and that still needs a look. The existing bitmap suggests saving an image instead, but an image could not be fed back into loadSignature. So the file helpers write and read this same text, even though LoadImagePath keeps its image-sounding name for the callers. hasData and the encoder count only LinePathPoint entries, so clear markers never become segments.

There are several edge cases. An empty string has to load cleanly, which is why the split drops empty entries. getEncodedSignatureData returns an empty string when sigData is null, and getData returns null whenever no segment exists. LoadImagePath does nothing for a null path or a missing file. saveDataToFile creates the target directory first. Because coordinates are truncated to int, a round trip loses fractional positions; the values stay close enough for a signature, but tests must not expect exact floats. Parsing back with float.Parse works because only whole numbers are ever written.

Other parts have to move too. drawLine takes floats, while the touch locations are nfloat, so the touch handler needs explicit casts. The com.almevan.mobile.compatibility.dotNet using goes away, and I alias Math to System.Math; the Math alias probably settles a name clash, which is unclear from the names alone. EcTraceLog is being defined under com.almevan.mobile.dotNet, which this file already imports. CreateNewSignaturePad stores the header label, pad view and footer text view, sizes the pad to the pad view's bounds, adds it as a subview and calls init. SetLineWidth forwards to the bitmap only when one exists.

A test should pin down the round trip: draw a few segments, take the encoded string, load it into a fresh pad, and get the identical string back. It should also check that loading "" leaves hasData false and getData null. Finally, saving to a path in a directory that does not exist yet, then loading from that path, should reproduce the same signature.